Several enemy projectile and blob Spawn methods still cast the result of Instantiate with `as` to the prefab's own type, even though Instantiate already returns that type. We want these redundant casts gone so the spawn code reads cleanly and consistently and draws no analyzer warnings.

In EnemyBoomerang.Spawn, the result of Instantiate(prefab, position, Quaternion.identity) gets an `as EnemyBoomerang` cast. Because prefab is typed EnemyBoomerang, Unity's generic Instantiate already returns EnemyBoomerang, so the cast does nothing. Keeping it hints that a null result is possible, which is misleading. EnemyPaintball, LittleBlobAI, UnstableBlobAI and EnemyLaserball use the same pattern, so I'm cleaning them up together. The variable `var boomerang` keeps its inferred type, so the rotation and the Fire call are unchanged.

In UnstableBlobAI the local is named newPaintball, which is wrong for a blob, so I'll rename it to spawned while I'm there. I won't add explicit type arguments like Instantiate<T>, because inference already handles it. This is a compile-time change only and behaviour stays the same. A test only needs to confirm that each Spawn still positions, rotates and fires its object as before.